In the handler that updates the "user-locations" cache, the local variable holding the list of cached locations is called `cache`. Next to `BlobCache.LocalMachine` this is easy to misread as the cache store itself rather than the list read from it. Please rename it to something that says what it holds, so the handler reads clearly. Behaviour must not change.

Right now `Handle` reads the list of `LocationMapItem` from `BlobCache.LocalMachine` under "user-locations" and stores it in a local named `cache`. It then looks up the matching location by `Id` and fills in counts on `request.Location`. Next it finds that location's index with `IndexOf` and replaces it, or appends it when the index is -1. Finally it writes the list back with `InsertObject`. Because the local shares the word "cache" with the store, lines like `cache.Add(...)` followed by `BlobCache.LocalMachine.InsertObject("user-locations", cache)` make it unclear whether we are changing the store or an in-memory copy. I'll rename the local to `cachedLocations`. That name says it is a list of locations taken from the cache, which is how the first comment already describes it.

This is a rename only. It touches the declaration, the `FirstOrDefault` lookup, `IndexOf`, the indexed assignment, `Add`, and the final `InsertObject` argument. The key string, the factory, the expiry argument and the existing comments stay as they are. The variable is local, so nothing outside the method needs to change. Any existing tests for replacing an existing location versus appending a new one should pass unchanged, since the logic is the same.